The Tamin e-prescription service declares its HTTP, HTTP-context and app-setting dependencies, but nothing ever supplies them or passes the required dependencies to its base class. The project does not build, and the service cannot be created by dependency injection. It should build, resolve from the container, and have every dependency it uses set.

Today `EPresTaminServiceApi` derives from `BaseEpresApiService` and declares readonly fields `httpService`, `_httpContextAccessor` and `_appSettingsService`, but it has no constructor. The base class needs a cache service, an HTTP context accessor, a JWT service and `IOptions<AppConfiguration>`. Without a constructor that forwards those, the class does not compile, and the readonly fields could never be assigned anyway. The file also imports an `EPresServiceApi.Utils` namespace that it probably no longer needs and that may not resolve. The sibling services (`EPresTaminDeliverServiceApi`, its V1 variant and `EpresArmedForcesService`) have the same gap, so I'm fixing them all the same way.

I'll add an ordinary constructor that takes the base-class dependencies plus this class's own (`IHttpService`, `IAppSettingService`), calls `base(...)` and assigns the fields. Keeping the existing field names means no method bodies have to change. The HTTP context accessor goes to both the base and the local `_httpContextAccessor`, because the methods here read the local one. This needs `VelraNo.Shared.Common` and `Microsoft.Extensions.Options` imports, and the stale `Utils` import should go. A test should resolve the service from the DI container and check that a call reaching `httpService` and `_appSettingsService` finds them non-null.